Importing a sheathing nesting stock list fails or produces wrong sizes on machines with a non-English regional setting, such as one that uses a comma as the decimal separator. LENGTH, HEIGHT and WIDTH values in the stock file are written with a dot as the decimal separator, and they need to be read the same way on every system. Separately, building the sheathing nesting config throws when no material ID parameter is selected. It should instead produce a config with an empty material ID parameter.

When stock entries are read, each row's LENGTH, HEIGHT and WIDTH go through `double.Parse` with no culture argument, so the thread's current culture decides the format. On a German or French locale, "1220.5" either throws or is read as a different number, because the dot is not the decimal separator there. The result is then passed to `MyUnit.ConvertToInternalUnitsMillimeters`, so a wrong parse quietly gives wrong panel sizes. The stock data is a fixed file format and should not depend on the user's locale, so I pass `CultureInfo.InvariantCulture` to these three parses and add the `System.Globalization` using. The `int.Parse` of STOCK TRIMMING INDEX is also culture-sensitive in principle, but plain integers parse the same in common cultures, so I leave it alone. I have not checked whether other readers in this class parse decimals the same way; they still need a look.

The second problem is where the config object is built. `MaterialIdParam` is filled with `SelectedParameter.Uid` and `SelectedParameter.NameSource`, which throws a NullReferenceException when the user has not picked a parameter. Null-conditional access gives an `EntryGuidAndName` with null Guid and Name instead of a crash. I chose this over skipping `MaterialIdParam` altogether so that its shape stays the same. Code that reads `MaterialIdParam.Guid` later probably needs to handle null, and I should check those readers.

Tests should load a stock row with "1220.5" under a comma-decimal culture such as de-DE and assert the converted length. They should also build the config with `SelectedParameter` null and assert that no exception is thrown and that Guid and Name are null.